The core library has moved from the "Torlafen" prefix to "Alfa": its namespace, the explorer node type, the XML-serializable interface and the parameter definition type now carry the new prefix. The ADIF designer still refers to the old names throughout, so it no longer fits the rest of the code base. Please bring this designer, and the other designers that still use the old prefix, in line with the new names, including renaming the designer class itself. The ADIF explorer tree, its context menus and the cut, copy, paste and delete rules must behave exactly as before.

Today this partial class is declared as TorlafenADIFDesigner, derives from ExpandDesignerBase and imports TorlafenCore. Every tree helper works on TorlafenExplNode: building the SQL command folders, command and sub-command nodes, entry group items and their XML attribute children, and the chain of GetCurrent… lookups that walk up through Parent until a tag matches a type. The permission checks behind the context menu, CanCreateDeleteEntry, CanCreateCutEntry and CanCreateCopyEntry, test tags against ITorlafenXmlSerializable, and the delete and cut checks also test against TorlafenParameterDef.

The need comes from the rename in the libraries this file depends on. Once the core namespace and its types take the Alfa prefix, every old reference here is a dangling name. The designer class keeps the old prefix in its own name too, which leaves the project half renamed. The other designers, the newer ADIFDesigner under ZendeLin.Expand and the AEMF designer, still use the old prefix too and move along with this file to AlfaCore, AlfaExplNode, AlfaModelSource and AlfaAEMFDesigner. So this file should follow the same pattern.

I could keep the old spellings alive with using aliases or thin wrapper types, but that keeps two names for one thing and just puts off the cleanup. A straight textual rename is mechanical and easy to review, and it matches what the sibling files do. I am deliberately changing no logic: the bEnabled field reset, the reference comparison in GetEntryGroupNode, the null guard that only GetCurrentImportScheme has, and the Assistant check on parameter nodes all stay exactly as they are. Fixing any of them belongs in separate work.

There are a few things to watch. This is a partial class, so every other part of TorlafenADIFDesigner has to be renamed at the same moment. Otherwise the parts split into two unrelated classes, and members such as bEnabled and _paramsNode are no longer found. GetTreeNodeMenu is an override, so its parameter type has to match whatever ExpandDesignerBase now declares. That is probably AlfaExplNode, but I still need to check it. The file imports System.Reflection and System.Xml.Serialization, so I also need to look at whether anything resolves the designer or core types by string name, or writes type names into saved XML or settings. If it does, persisted data would need a migration or a fallback. The translation keys such as "SQL Commands" and the "Folder" picture name are strings with no prefix and stay untouched.

Beyond this file, the remaining parts of the partial class need the rename, and so do any callers that construct TorlafenADIFDesigner by name, such as module registration, designer factories or reflection lookups. A search for the string "Torlafen" across the solution afterwards should come back empty, apart from anything intentionally kept for compatibility with stored data.

For tests, the first bar is a clean build of the whole solution. Behaviourally I want the tree to come out the same. An SQL command folder's caption should be the translated label, then " - ", then the type. GetCurrentScheme should return the nearest ADIF_Scheme ancestor, or null at the root. CanCreateCopyEntry should be true for an IAlfaXmlSerializable tag and false for the table usage entries. Delete should stay blocked on a parameter node when the scheme's Assistant is set. Together these pin down that only names moved.